The text-to-PDF conversion test is brittle. It fails whenever .docx becomes convertible to PDF, or when the PDF writer lays text out differently, even though conversion still works. The test should check only behaviour that must stay stable.

The test uploads "Notiz.txt", whose second line contains parentheses. It then checks five things: .txt can be converted to pdf, .docx cannot, the result starts with "%PDF-1.4", the body contains the literal "(Zeile \(2\)) '", and converting the stored document gives the same text as converting the raw bytes. Two of these describe the current implementation rather than the contract. The .docx check is a statement about which formats are not supported yet, so it probably breaks as soon as support widens. The literal-substring check ties the test to one string escape and one text operator, so any change to how lines are written breaks it.

I am dropping both checks and keeping the rest. Those still confirm that .txt conversion is offered, that the output is a PDF 1.4 file, and that stored and direct conversion give the same bytes. The last check matters most: it shows conversion is deterministic and does not depend on the stored copy. One cost is that escaping of parentheses is no longer asserted directly here. If it needs coverage, it probably belongs in a focused test of the PDF writer, not in this end-to-end job test.